The mission-reply handlers in the achievement view model compare against a `MissionResult` success member under its old name, which no longer matches the renamed result enums. The claim-all and arrest-mission reply checks need to use the current success value so the project compiles and successful replies are recognised.

In the achievement view model, two reply handlers check for success. `OnReplyClaimAllAchievementMissionEvent` shows a toast with `GetMissionResultHintText(result)` when the result is not the success value and an `InstanceManager` instance exists. `OnReplyClaimArrestMissionEvent` returns early unless the result is success, and otherwise calls `RefreshAchievementMissionView`. Both compare against `MissionResult.Succeeded`. The result enums across the client are being made consistent: `FriendResult`, `AccountResult`, `GachaboxResult` and `PutQuestionResult` now use `Success`. `ViewAdResult` is the exception and uses `Finished`. So `MissionResult` probably now names its success member `Success` too, and the old comparison will no longer resolve.

The fix is to rename the member the comparison uses. The logic stays the same: the `!=` checks keep their direction, the failure toast is unchanged, and so is the refresh on success. I should search the project for any remaining references to `MissionResult.Succeeded`, and probably the other old names as well, because they would break the build. A test should confirm that a success reply refreshes the mission view and shows no toast, and that any other result shows the hint text.